In the fishing tests, the test that checks a helped crate being taken in last sends the boat repeats the server data setup already done by the shared helper for boat 1's crates. It has its own copy that copies the town data and closes crates 1 and 2. The helper is hard-wired to close crates 2 and 3. Because the two copies are nearly identical, they can drift apart, and any fix to one has to be made to both. I want one shared way to prepare the data that each test can point at the crates it needs closed.

Right now two places build the same kind of town data. The static helper BoatOneWithItsFloatCrateLast calls PlayerSession.TownDataWith("{}", out folder) and reads town.fishing.json. It swaps the Open state of BoxNo 2 and BoxNo 3 for Closed and returns a "--data" argument that points at town.json. TheHelpedCrateTakenInLastSendsTheBoat does the same steps inline, except it closes BoxNo 1 and 2 and builds the "--data" string itself. The only real difference is which two box numbers get closed.

So I'll make the helper take the two box numbers, with a name like BoatOneWithCratesClosed(first, second). It will build the same search string, the one that starts with `{ "BoxNo": N, "BoxState": "Open"`, from each number and turn it into Closed. I could have added a second fixed helper for crates 1 and 2. That keeps the duplication, just moved into another method, so parameters are the better choice. I also thought about taking a params array of box numbers. Every caller closes exactly two crates, and the meaning "the third is the last open one" depends on there being two, so two plain ints state that more honestly.

The two existing callers of the old helper both used crates 2 and 3: one follows the boat through sending, skipping and reward, and the other watches it slide out. They become BoatOneWithCratesClosed(2, 3) and behave exactly as before, since the strings come out the same. The helped-crate test drops its inline setup and calls BoatOneWithCratesClosed(1, 2). Its script still clicks ItemGrid/2, and its assertions are unchanged. The comment above the helper should say which pair means what: 2 and 3 closed leaves the float's crate last, and 1 and 2 closed leaves the crate Ann filled.

Edge cases: Replace quietly does nothing if the pattern isn't found. If a caller passes the same number twice, or a box that isn't Open in the data, fewer crates get closed and the test fails further on, not at setup. That risk was already there before, and this change doesn't make it any worse. The pattern also has to match how the file lays out spacing. Since the numbers are just joined into the same text, ints render the same way as the old literal digits. Another thing to keep in mind is that Replace hits every occurrence. If more than one boat's boxes appear in town.fishing.json with identical text, more than one entry would change. The old code worked the same way, so the file probably has one such entry per box number, but I'd want to check.

No other code files are involved; this is limited to the test class. Each test still calls TownDataWith itself through the helper, so each one gets its own folder, and no state is shared between tests.

As for verification, the three tests should keep passing unchanged. The helped-crate test must still find "BoatBoxHelpCloseAck Result=OK" in the server log and show the boat in Boat-Receive with the "Back in" label after ItemGrid/2. The send and slide tests must keep their current output with crates 2 and 3 closed. If those hold, the shared helper produces the same data that each inline copy used to.